Buying "remove ads" from the game-over screen goes through the store, but the unlock never happens. The preference is not set, and the banner stays. Paying players should lose ads as soon as the purchase succeeds. The same check exists on the store and pause screens and should be fixed there too.

RemoveadsButtonOnClickEventListener starts the purchase with GameConstants.string_Tag_For_InApp_Remove_Ads_Preference. OnSuccessfullPurchaseListener, however, compares the incoming pid against GameConstants.remove_Ads_Preference_Tag. A comment above the buy call already admits that the two constants must resolve to the same item ID for the unlock to run. They probably don't, because one looks like the store item ID and the other like the PlayerPrefs key. So the success branch is skipped, the preference is never set, and destroyBanner never runs. I'll compare pid against the constant the purchase was started with. That ties the check to what was bought, and I can drop the comment. I won't make the two constants equal, because the prefs key still serves as the saved-value key.

StoreScene's OnSuccessfullMarketPurchase and pauseScreenNew's handler have the same mismatch and need the same fix. Restores go through the pause-screen path too. Any other pid should still be ignored. FacebookNativeAd reads a literal "RemoveAds" key. It should probably read remove_Ads_Preference_Tag so it honours the flag that actually gets set. A test should make a successful purchase and check that the preference becomes 1 and that ads are hidden.